When BSPath or HRServerPhotoPath is set to a relative folder in the app settings, files end up relative to whatever the process's current directory is, not under the site. Under a web host that is usually not the site folder, so photos and site files land in odd places or fail to save. Relative values should resolve under the site's own folder. Absolute values and missing settings should behave as they do today.

Today both settings are read straight from ConfigurationManager.AppSettings, and a missing key falls back to "". Whatever string is configured is used as-is. An absolute path works. A relative one is left for the file APIs to resolve against the process's current directory, which for a hosted site is probably not the application folder. I want one small private helper that both fields call. It returns "" for a null or empty value, which keeps the current fallback. Otherwise it combines AppDomain.CurrentDomain.BaseDirectory with the value. I could make each caller resolve the path when it uses it, but that scatters the rule. Fixing it where the static field is set means every consumer gets the same answer.

Path.Combine returns the second argument unchanged when it is rooted, so absolute settings still come through as before. A whitespace-only value is not caught by IsNullOrEmpty and would combine into an odd path; I'm leaving that as it is. The file needs System.IO in scope for Path; it probably already has it for its picture saving, but I should check. A test should cover three cases: a relative setting ends up under BaseDirectory, an absolute one comes back unchanged, and a missing key still yields "".